In the drop handler for product drop points, the local that holds the dragged barbecue item is called `dragLV0`. The name says nothing about what it holds, so the LeftDrop/RightDrop barbecue branch is hard to follow next to the `cupGuest` and `dragStraw` locals. It should get a name that plainly says it is the barbecue drag component. Behaviour must stay exactly the same.

At the top of OnDrop, the handler reads several components from `eventData.pointerDrag`. There is `cupGuest` for DragCupGuest, `dragStraw` for DragTableMid, and `dragLV0` for DragBarbicue. The last name is unclear. Later, in the branch for drops that are not PointTrash or strawImg, that variable hides the item's Image, enables its `boxBar`, and sets `parentToReturnTo` to this transform. It also moves the tutorial counter from 32 to 33. Anyone reading that block has to scroll back up to learn that `dragLV0` is the barbecue piece. I will rename it `dragBarbicue`, which matches the type name, including its spelling. That follows how the other locals are named after what they drag. I keep the type's spelling because renaming the DragBarbicue type itself would touch other files and prefabs, and that is out of scope.

This is a pure rename of a local. Every use in this method has to be updated together, and since it is local, nothing outside the method refers to it. The similar opaque `_a` locals in GuestsControl get clearer names in the same pass. A test should check only that dropping the barbecue item on LeftDrop or RightDrop still hides its image, enables `boxBar`, reparents it, and moves tutorial step 32 to 33.